The two-argument `ElapsedMilliseconds(fromTicks, toTicks)` returns the wrong magnitude. The tick values it receives are already counted in milliseconds, but the method converts the difference again, so callers get a scaled-down, wrong elapsed time. It should return the plain millisecond difference, including when the counter has wrapped past `MaxTicks`. The doc comment should also say clearly that the inputs are already in milliseconds.

Today the method computes `toTicks - fromTicks` when `fromTicks <= toTicks`. Otherwise it computes `MaxTicks - fromTicks + toTicks`, treating the count as having wrapped. It then passes that result through `TicksToMilliseconds`. The summary describes both values as converted to milliseconds first, yet they are already counted in milliseconds, so the extra conversion is the bug: it converts a value that is already in the target unit. The one-argument overload `ElapsedMilliseconds(sinceTicks)` probably relies on this method, so it inherits the same error. I still need to check that `TicksToMilliseconds` is not doing anything else that callers depend on.

I'll return the checked difference directly and keep the same branch and the `checked` arithmetic. I'm leaving the comparison and the wrap formula as they are. The alternative would be to convert the inputs to real ticks first and keep the conversion, but that only moves the problem and risks overflow. I'll reword the summary so it says both values are "already expressed" in milliseconds and are not converted first. The documented `ArgumentOutOfRangeException` for values outside [0..`MaxTicks`] isn't enforced in this method body. I'll check whether it's validated anywhere else. Tests should cover three cases: equal inputs return 0, `from < to` returns exactly `to - from`, and the wrapped case returns `MaxTicks - from + to`.